The code that saves device data to binary files, and the code that reads settings back for the UI and the charts, is full of conversions that do nothing. Examples are calling ToString on values that are already strings, converting an int index to int, casting a float to float, and concatenating an empty string. They make the code noisy and hard to read. Remove this clutter everywhere without changing behaviour, file contents or what the user sees.

In this file the version numbers go into the service-information record and into "0000.ds". Both places split Application.ProductVersion after first calling ToString on it. ProductVersion is already a string, so the call only copies the reference. Splitting on '.' and taking the first three parts with Convert.ToInt32 gives the same result with or without it. That holds for the edge cases too: if the version had fewer than three parts or a non-numeric part, the code would fail the same way either way. I'm only removing noise here, so I won't add validation. Dropping ToString also cannot add a null risk, because calling it on a null string would throw just as Split does.

I'm applying the same cleanup wherever the readers and chart code do it. That covers ColumnName.ToString(), ToString or Convert.ToString on what are probably string array elements, Convert.ToInt32 on row.Index, a redundant float cast, and a stray "" in a concatenation. For each one I still need to check that the operand's declared type really is string, int or float. If an array is actually numeric, removing the conversion won't compile or will change the formatting. A test should confirm that the version triple written to "0000.ds" and to the settings file is unchanged, and that the UI text boxes and combo box entries show the same strings as before.